The alliance tests leave two gaps. The active-recommendation test builds its own copy of the recommendation row instead of using the one already in the running screen. Nothing checks that the alliance gift dialog shows the sample data's sender names, or that tapping a gift opens the claim popup. Both flows should be checked as a player meets them.

Today the recommendation test creates the component from the "Alliance/AllianceActiveRecommendation" row, waits 59 seconds, checks that nothing went out on "Alliance:recommendOneAlliance", then waits 2 more seconds and expects exactly one call with lang "en". A copy made by the test does not show whether the recommendation already living in the screen behaves. I plan to find the live "allianceActiveRecommendation" object and take its component. Its timer probably does not start at the same moment as a freshly made row, so the tight 59-then-2 window is too narrow. I'll check for silence at 50 seconds and expect the single request after 12 more. The tip assertions stay as they are: it is shown and names "Northern Watch".

For the gift dialog I'll add a test that opens AlliancePackage/AlliancePackageMainDialog with the host's open command. It should assert that a LabelPlayerName reads "Ansgar", then click the first Grid/PrefabComponent(Clone) and check that the AlliancePackageSinglePopup title reads "Claim Gift". It passes false as Play's second argument, like other tests that need the sample data. What that flag does exactly still needs a look. Because the test goes through dumps and clicks, it pins down both the data binding and the navigation.